The endpoint registrations for commands, companion devices, family members, albums and shares refer to the device and computer roles through a local alias called `PairingStore`. The class they actually use is the pairing state service, and nothing is a "store". Searching for that class misses these call sites, and readers may think it is a separate type. The settings diagnostics handler has a similar problem: it uses names such as `relayState2` and `suggestions`, and `suggestions` holds the overall status. I want these names to match what they refer to, with authorization and responses left exactly as they are.

At present every device-facing endpoint in `CommandEndpoints` calls `RequireAuthorization(policy => policy.RequireRole(PairingStore.DeviceRole))`. The family, album and share endpoints use `PairingStore.ComputerRole` instead. `PairingStore` is not a type. It is a file-level alias for `PersonalCloud.Server.Security.PairingStateService`, declared at the top next to the `Options` and `Services` usings. So the role constants come from the pairing state service, but the text at each call site names something else.

The problem is readability and navigability, not behaviour. Anyone searching the project for `PairingStateService` to see where its role constants gate endpoints will not find these call sites, because the alias hides them. The name also points to a persistence type that does not exist. The diagnostics handler in the settings code has the same kind of problem. `relayState2` holds a snapshot. `diagnosticWarnings` holds the output of `BuildSupportBundleRecommendations`. `suggestions` holds the result of `ClassifySupportBundleStatus`, which is the overall status of the report and not a list of suggestions.

There are other ways to fix the alias. I could rename the alias to match the class, but that still leaves an indirection that adds nothing. I could also move every route to named authorization policies, which is a bigger structural change than this needs. Dropping the alias and writing `PairingStateService.DeviceRole` and `PairingStateService.ComputerRole` directly is the smallest change, and it makes every call site searchable. In the diagnostics handler I will rename the locals to `relaySnapshot`, `recommendations` and `overallStatus`, so each name says what the value is.

The one real risk is name resolution. Once the alias is gone, the file's explicit usings cover only `HttpResults`, `PersonalCloud.Server.Options` and `PersonalCloud.Server.Services`, and the alias was the only place the `Security` namespace appeared. I need to confirm how the bare `PairingStateService` will resolve. It could come from a global using, but not from the class's own namespace, since `PersonalCloud.Server.Security` does not enclose `PersonalCloud.Server.Endpoints`. If no global using applies, I will add the namespace import rather than bring back an alias. I also need to check that the name is not ambiguous with another type in the imported namespaces.

The role values themselves do not change. The same constants are referenced, so every endpoint keeps exactly the same role requirement. The device routes cover the upload, command completion, content, cancel, notification, clipboard, reply and companion routes. The computer routes cover family, albums and shares. In the diagnostics handler, the renamed locals have to stay in the same argument positions. `overallStatus` goes where `suggestions` went in the `DiagnosticsReport` constructor, right after the timestamp. `recommendations` remains the last argument. `relaySnapshot` is the argument passed to both helper calls and the source of the relay status fields. Since this is a pure rename, the serialized report must stay identical.

For tests, the key point is that authorization is unchanged. A caller with the device role should still reach the companion and mobile command routes but be refused on `/family`, `/albums` and `/shares`. A computer-role caller should be refused on the device routes and allowed on the family and sharing ones. A test of the diagnostics response should check that the overall status and the recommendations land in their usual fields. That catches any accidental swap while renaming. A clean build is the main guard against the alias removal leaving an unresolved reference.